When a document's XML is looked up in R2 storage, a file belonging to a different document can be returned if its name merely contains the requested document's name. For example, a lookup for D3 can pick up 380_D31.xml. The result is that a document gets paired with the wrong XML. Lookups should match only files whose name really is the document's candidate name, ignoring case and extension. If no such file exists, the lookup should return nothing.

The R2 lookup lists every file in the date folder and takes the first one that satisfies any of several conditions. The first three compare the file name, or its base name with its own extension or with ".xml", against the xmlCandidates set. The last condition is a case-insensitive IndexOf: a file counts as a match if its full name contains a candidate's base name anywhere. That substring test is the cause of the bug. For document D3, whose candidate is probably 380_D3.xml, the name 380_D31.xml contains "380_D3" and is accepted. I'll replace that condition with a case-insensitive equality between FileNameWithoutExtension and the candidate's base name. This keeps the leniency on case and extension that the fallback was probably meant to give, and drops "contains". I'm not trying to tighten the IndexOf with boundary checks, because an exact base-name comparison is simpler and can't misfire on other suffixes. The comment also needs rewriting to describe the new rule.

For the test, I'll extend B4 with a third document, D3. D3 gets a PDF in R2 but no XML of its own, and the folder also holds 380_D31.xml. GetCloudFlareFile for D3 must then return null. The existing checks stay as they are: D2 still resolves to 380_D2.xml with its PDF, and D1 still returns null.